The client's startup code no longer builds against the current framework check and app-access contract. The .NET Framework 4.8 requirement check, the IPC server channel setup, the registration of the app-access endpoint, and the handshake with an already-running client all refer to names that no longer fit. The program should compile again and behave as before. It must refuse to start without .NET 4.8, host its IPC and named-pipe endpoints, and forward the launch to an existing instance when that instance accepts the handshake.

Startup currently asks `FrameworkCheck.HasFrameworkVersion(FrameworkVersion.v4_8)`. The check now keys its minimum-release table on names like `Net48`, so I change that argument and leave the message box text alone. The IPC channel is held in a variable typed `IpcChannel`, while `CreateIpcServerChannel` probably hands back an `IpcServerChannel`. Typing the variable to match keeps `ChannelServices.RegisterChannel` working without a cast.

There is now an `IPCAppAccess` class under `TorroNix.IPC` that implements `MelnoTec.DMS.App.Connect.AppAccess.IIPCAppAccess`. The bare `IIPCAppAccess` in `AddServiceEndpoint` should name that contract interface explicitly. I write the full namespace at that one call instead of adding a using directive, because that keeps the file's other lookups from shifting. The contract passed to the service host has to be the interface, not the implementing class.

The handshake result is compared against `InitializeResponseType.OpenImmediately`. The contract's `Initialize` now returns a `RequestResult` whose `Type` is a `RequestResultType`, with `Ok` or `Failed`, so the comparison becomes `RequestResultType.Ok`. If the answer is anything other than `Ok`, the code falls through to whatever it already does there.

The request still sends `MinAPIVersion = 2` and `MaxAPIVersion = 2`. That range still needs a look against the version the answering side actually accepts.

A test should cover two things. First, `HasFrameworkVersion(Net48)` is true only when the registry's `Release` value is at least 528040. Second, a second launch with a URL option reaches the running instance after an `Ok` handshake.